The rider's own profile and review endpoints, and the super admin's rider, kitchen and notification views, have no HTTP-level tests. Wanted: end-to-end coverage of them, using the same rider and order setup the service tests already build, so regressions surface through the real API.

The rider service tests class has two private static helpers. AddRider creates a User and a Rider with a given UserStatus and balance. AddOrder creates a customer user and an order for a kitchen, with an optional rider id and an OrderStatus. A new HTTP test class for rider and admin views needs exactly these fixtures: a rider with a vehicle and documents for rider/me, and a completed order for the review-to-customer case. Copying the helpers would let the two setups drift apart, so I make both internal. The test assembly can then call them as RiderServiceTests.AddRider and RiderServiceTests.AddOrder.

The super admin jobs tests have the same issue with their private Call request helper, so it becomes internal too. Moving the helpers into a shared base class would also work, but changing access is smaller and leaves the existing tests alone. The signatures and defaults stay as they are, so current callers are unaffected. The new tests should check the profile fields that rider/me returns, and that submitting a review twice is refused as already added.